Five readback value labels on this form (the Comp A, B, C and D values and the flow value) carry unclear object-style strings as their control names and resource keys, where they should use their own field names. Anything that finds a control by name, such as lookups, UI automation, diagnostics or logging, sees meaningless identifiers for exactly these labels. The designer file is also harder to read and maintain. The labels should be named after their fields, and their localized layout and text should still load as they do today.

Right now the designer code for rbl_CompAValue, rbl_CompBValue, rbl_CompCValue, rbl_CompDValue and rbl_FlowValue gives each label a Name string like "object_408837aa_90c9_4057_9f99_99fcb9f2a37e". The same string is also the key passed to resources.ApplyResources. Where these names come from is unclear. The effect is plain, though: at runtime each label's Name does not match the field that holds it. Every other setting in those blocks is the usual one: the blue ForeColor, the transparent BackStyle, FontStyleType.Value, the fixed FromArgb(213, 223, 238) back colour and UpdateText = true.

This matters because anything that resolves controls by their Name string cannot find these labels by the names a developer would expect. That includes Controls.Find, automation tools, and any code that walks the control tree and logs or keys off Name. The neighbouring controls in these sections, such as cwl_CompB and controllerLabel4, probably already follow the convention that Name matches the field. That makes these five the odd ones out.

I will set both the Name and the ApplyResources key to the field name for each of the five labels. I could change only Name and leave the resource key alone, because ApplyResources treats its second argument as a prefix for lookups like "<key>.Location" and does not care about Name. But the Windows Forms designer regenerates this code on the assumption that the two match. Leaving them split would invite the designer to rewrite or drop resources the next time someone opens the form, and it keeps the confusing string in the file. Keeping them in step is the standard shape and the least surprising choice.

The catch is the resource side. ApplyResources does not complain about missing keys; it just applies nothing. If the form's .resx, and any localized satellite .resx files, still hold entries under the old prefixes, the labels will quietly lose their location, size, text and whatever else is stored there after the rename. They would appear at default positions or be empty. So every matching resource entry for these five labels has to be renamed to the new prefix, in each culture file, as part of the same work. I still need to check which properties are actually stored for them, such as location, size, text and maybe z-order or the ">>" designer metadata entries, so that none get left behind.

I also want a quick search of the project for any code or test that refers to the old object_ strings by value. If something did, it would stop matching after the rename. It is probably nothing, but it is cheap to check. Beyond that, the rename does not affect the field names, so event wiring and code-behind that use rbl_CompAValue and the rest directly are unaffected.

A test should build the form and assert that each of the five labels has a Name equal to its field name, and that Controls.Find with that name returns the same instance. It should also assert that the resource-driven properties still come through: each label has a non-default location and size, and whatever text the resources supply. That way a missed .resx entry fails loudly and does not just leave a misplaced label on screen. If localized resources exist, running the same check under one non-default culture would cover the satellite files too.